When an indicator recalculates from a start index that lands inside its warm-up bars, the AC indicator appends extra zeros to its buffers instead of reusing the existing slots. This pushes every later value off its bar. Recalculation should leave warm-up bars aligned, as a fresh full calculation does.

In the AC calculation, bars before iLongPeirod - 1 get a zero. The code calls Add on both Ao and the first line's PriceSeriesSource without checking how many items those lists already hold. Later bars already use the append-or-overwrite pattern, checking Count - 1 < i. When a recalculation starts at an index inside the warm-up region, the lists already hold entries for those bars. The unconditional Add puts a duplicate zero at the end, and every following value lands on the wrong index relative to ma1, ma2 and the price series. The fix is to use the same Count guard in the warm-up branch. For Ao I overwrite the slot with 0 when it exists. For the output line I only append when the slot is missing, because an existing warm-up slot should already hold 0.

Other indicators such as ROC, Momentum and a few averaging ones have the same unguarded Add, so they need the same fix. A test should run each indicator on a short series and then recalculate from an index inside the warm-up region. The output count should still equal the bar count, and the values should match a clean full run.